The risk modeller gives wrong or failing route results on machines whose regional settings use a comma as the decimal separator. Travel times read back from the routing result are parsed using the current culture, so values like "12.5" are misread or throw. The computed time is also written to the database in a culture-dependent format. On top of that, if recording one route fails, the temporary result table is left behind for the next iteration. Results should be identical on every locale, and a failed record should still clean up after itself.

In the scan loop, after `ScanOverlay` succeeds, the code opens the result list, pulls a string with `GetStr`, and runs a regex over it. It then calls `double.Parse` on the captured total-time group with no culture argument and divides by 60. It adds `distanceJudgment` when that is positive and passes `totalTime.ToString()` to `InsertRecord`. A second path does the same with `Convert.ToString(double.Parse(totalTime) + distanceJudgment)`. All of these follow the thread's current culture. The routing engine's text probably always uses a dot, so under a comma-decimal locale the parse either throws or misreads the value. The stored string would also come out with commas, which other readers of the database may not expect.

The fix is to pass `CultureInfo.InvariantCulture` to every parse and every conversion to string in both places. I'm not changing the column type or the `InsertRecord` signature. It still takes a string, and switching it to a number would affect other code I'd have to check first. Setting the thread culture globally would also work, but it would change behaviour elsewhere, so explicit arguments are the narrower choice.

Separately, `desktop.Delete` on the temporary list only runs when everything before it succeeds. A parse failure or a database error therefore leaves the list in place. I'll wrap the recording block in try/finally so the delete always runs, and I'll keep `numberOfLinks++` inside the try so it only counts successes. A test should run both paths under a comma-decimal culture such as de-DE. It should check that a total time like "90.5" gives the expected minutes and is stored with a dot. It should also check that an exception during recording still deletes the temporary list.